The HR Record tree only has coverage for which items are offered. Nothing checks that clicking an item for a selected employee actually opens the screen it names. Wiring could be broken unnoticed. Each item, and the employment history grid, should be verified to open correctly.

The driver module already has scenarios that show the HR Record panel and report whether items such as notes or personal details are offered. None of them clicks through. I want a scenario that calls ShowHRRecord, selects employee E100 through SelectEmployee, and takes the UltraTree from the first group of hrRecordExplorerBar. It then clicks each of the keys ".frmMPNL010.A", ".frmMPNL102.A", ".frmMPAY020.A" and ".frmMPAY227.A", wrapping each click in OnDialog so the result is the form that opened. The employment history node opens into hrRecordGrid rather than a dialog, so I click it separately and read its DESCRIPTION column with Listed.

Personal Details needs the personnel module, so the seed has to turn APPMODPNL on, which probably means a seed change. The existing assertion then flips from False to True, and its comment changes with it. The new test should pin each key to its form name and the history grid to "Lecturer".